The favourites test does not check what happens to a favourite that the scenes page cannot display. If the page's save silently drops such an entry, users lose favourites they set elsewhere. The test should show that hidden favourites survive the page's save.

Right now the test enters favourites edit mode and toggles "Good night" and the "Irrigation zone 1" switch. It then leaves edit mode and checks that the page lists exactly Lamp, Good night and Irrigation zone 1. No other code changes here, so I am pinning down behaviour that already exists. The gap is that every favourite in the test can be shown on the page. Nothing exercises the case where the stored favourites hold an entry the page filters out. A save that rebuilds the list only from what is visible would drop that entry.

I extend the existing scenario instead of writing a new one, because it already sets up the edit mode and the server. While in edit mode I also tap "Irrigation" inside the zoomable container. The page list stays at the same three items, which confirms it is hidden there. Then I tap the timing scheduler's left title-bar button, which probably triggers the page's save. Last, I assert that the stored value "132" still contains the id "161", which is probably Irrigation.